The event status values have been renamed from Starting, Ending and Off to Planned, Ended and Cancelled. The event view model's time icon still matches on the old names, so it no longer builds. The icon shown for each status should stay what it is today.

GetTimeIcon switches on Event.Status. It returns fa-hourglass-start for Starting, fa-hourglass-end for Ending and fa-close for Off, and falls back to fa-clock-o for anything else. The EventStatusEnum members now appear to be Planned, Ended and Cancelled. I map them one-to-one: Starting to Planned, Ending to Ended, Off to Cancelled. That keeps the same icon for each status, and the default branch still covers every other value. I also update the doc comment, which names the statuses. I could rewrite the mapping as a dictionary, but renaming the case labels is the smallest edit and keeps the fallback behaviour obvious.

The same renaming runs through other enums in the project, such as refresh types, intervention, appointment and request results. Other code that uses EventStatusEnum probably still needs a look. A test should check that each of the three renamed statuses gives its icon, and that any other status gives fa-clock-o.